Opening context-sensitive help when no control has focus crashes with a NullReferenceException, because the help handlers read the focused control's tag without checking that a control is focused. Help lookup should fail quietly and not crash, in this form and in the many others that repeat the pattern.

In this form, two help handlers begin by checking whether ActiveControl.Tag or ActiveControl.Parent.Tag is set. Their bodies then read ActiveControl.Name and Tag to build a help key or keyword. ActiveControl can be null, probably when nothing on the form or user control holds focus. In that case the first dereference in the condition throws before any help logic runs. The fix is to short-circuit on ActiveControl being null ahead of the existing tag test. Each body starts with an empty string, so when there is no focused control the handler keeps that empty value and does whatever it already does with it.

I keep the original condition unchanged so that no tagged control behaves differently. I do not add a Parent null guard, because that failure is separate and this change is about the missing active control. The same copied check appears in many other forms, so each of them gets the same guard. A test should invoke help with no focused control and expect no exception, and a tagged control should still produce its key.